In the session-saving code, the temporary file path is held in a local variable named `go`. The name says nothing about what it holds and makes the write-then-replace sequence harder to follow. It should have a name that plainly describes the temporary file, with no change in behavior.

Right now the save routine clears the plaintext bytes, builds a path by appending ".tmp" to SessionPath, and stores it in a local called `go`. It writes the encrypted bytes there. If SessionPath already exists, it replaces it with File.Replace, passing null for the backup. Otherwise it moves the temporary file into place. The comment above explains that this order keeps a failed write from leaving a half-written session file. The variable name `go` doesn't fit that explanation, and its meaning is unclear.

I'm only going to rename the local to `temporary` in its four uses: the declaration, WriteAllBytes, Replace, and Move. I'm not restructuring anything or pulling out a helper, because the logic is already correct and short. The name is local to this method, so nothing else needs to change. A test should confirm that saving still produces SessionPath both when it is absent and when it already exists, and that no ".tmp" file is left behind afterward.